Some pages need two lists from request type data: the request types flagged as incidents, and the assets that appear on requests of those incident types, each asset listed once. The request type data access has no reads for these yet. Without them, incident-related pages cannot be built.

Today LibReqTypeDA only reads request types by id, through a parameterized command passed to LayUtilDA.GetDSCMD. An incident type is a requesttype row with sys_requesttypeincident = 1. I need two reads. The first returns the incident type ids, ordered by sys_requesttype_id. The second joins request to requesttype on sys_requesttype_id, keeps only incident types, and returns each sys_asset_id once with DISTINCT, ordered by asset id. Neither read takes user input, so plain SQL through LayUtilDA.GetDSSQL is enough and no parameters are needed. The queries sit here beside the other request type reads rather than in RequestDA, which is also gaining page-specific methods.

There are edge cases to consider. Requests with no asset probably give one NULL sys_asset_id row, so callers should skip empty values. A request type that is not flagged drops out of both results. The callers still need a look. A test should confirm that duplicate assets collapse to one row, that only types with the flag set to 1 are returned, and that both results come back in order.